The test comments in the panel test files still refer to work by "Job 46", "Job 57" and similar numbers. Those numbers mean nothing to anyone reading the tests now. The header and each test's comment should say in plain words what the test covers: the mail poll, gold pointing's awards, friends, naming and so on. That way a reader can see the scope without knowing an outside numbering.

In PanelMoreTests the header opens with "Job 57" and "(job 46)". The comment on GoldPointingDropsEveryAwardOfTheReply starts "Job 46 (its awards)", and the one on TownPollsTheMails starts "Job 57 (its poll)". The text after those labels already describes each test fully. So the fix is to drop the job numbers and name the subject in their place: "The mail" and "gold pointing's" in the header, and "the awards:" and "the mail poll:" before the test comments.

I could keep the numbers and add a gloss beside them, but that keeps the opaque reference alive. Renaming the tests wouldn't help either, since their names are already descriptive. Only comments change here, so no behaviour changes. The asserts, such as the count of two "award" images in TipAwardsDrop, stay as they are, and no new test is needed. The same cleanup applies to PanelActivitiesTests, where "Jobs 59 and 66" and the "jobs 50-56" aside become "Friends and naming" and a plain mention of the activity panels. Other test files probably carry the same numbering and still need a look.